The button shine animation hard-codes its sprite sheet as a 4x4 grid in several places. If the sheet's grid size changes, the frame picking silently breaks. The grid size should be defined once so the sheet layout and the drawing logic stay consistent.

Right now the shine drawing code picks the cell for ShineFrame by taking ShineFrame % 4 and ShineFrame / 4 for column and row, and divides tex.Width and tex.Height by 4 for the cell size. The same magic 4 appears four times here, and probably also wherever ShineFrame is advanced or wrapped. If only some of those are updated for a different sheet, the source rectangle would land on the wrong cell or read outside the texture. I'll introduce a single SHINE_DIM constant and use it for the modulo, the division, and both cell-size divisions.

I prefer a named constant over computing the dimension from the texture, since the texture alone doesn't tell us the grid. The frame-advance logic should use SHINE_DIM * SHINE_DIM as its frame count, which still needs a look. The comment's example of frame 6 being column 2, row 1 only holds for a 4x4 grid. A test should check that the last frame maps to the bottom-right cell and that the source rectangle stays within the texture.